The level screen's UI helpers for hiding and showing images and for turning image raycasts off and on have no coverage. Nothing pins down whether a hidden or non-raycast picture still takes clicks, whether reopening restores full opacity, or whether closing a panel deactivates it.

The level screen's `ui` object exposes `CloseImage`/`OpenImage`, which act on a `CanvasGroup`, plus `CloseImageRaycast`/`OpenImageRaycast` and `ClosePanel`, which act on a `GameObject`. These helpers decide what a player's click actually reaches, so a regression could leave a hidden picture clickable or a shown one dead. I'm adding an outcome test that opens level 5. It attaches a `CanvasGroup` and a counting `Button` to "Picture", then clicks through four states: image closed, image opened, raycast closed, raycast opened.

The test should require exactly two clicks, from the two open states. It should require the group's alpha to be back at 1 after reopening, and `activeSelf` to be false after `ClosePanel`. I use `World.Click` rather than invoking `onClick` directly, so the check goes through the real raycast path. I still need to check that `CloseImage` blocks raycasts on the group rather than only fading it out.